The main window's code is hard to read because many local variables have throwaway names such as x, x1, y, t, dt1, table1, f and nos. They say nothing about what they hold: a grid column setting, a menu entry, an imported data table, a reflected property, a print window, an order, a tracking record, a repair request. Readers have to trace each one back to see what it is. Every local in these spots should get a name that describes its contents. The program must behave exactly as it does today.

The code in question is a set of small routines in the main window. LoadUserUIparams finds the grid binding for the 待办事项 table and switches its Flag column between image and text display. One AddMenuItem overload sets a data template on the entry it gets back. The merge handler takes two selected rows, calls MergeProperty and deletes the first. The import routine reads a file into a DataTable and fills new objects by reflection. The void handler calls ZuoFei on the selection. PrintConfig opens a dialog, and Print checks for an IOrder. The link handler opens a WuLiuS or ProjectS address, and the message builder gathers overdue repairs, expiring maintenance contracts and overdue payments. All of this works. The only problem is that nearly every local in these places is named x, x1, y, t, dt1, f, table1 or nos.

Those names make readers stop and trace types. In the import loop, x is a PropertyInfo, dt1 is the imported table and f is a second FileTools. In the message builder, x is an AfterSaleServiceS in one loop and a WeiBaoS in the next. In the link handler, x and y are different entity types in sibling switch cases. I want each name to describe the value: scheduleParams and flagColumn, menuItem, target for the second merge row, imported, tools and property in the import loop, table in the void handler, window in PrintConfig, order in Print, wuLiu and project in the link handler, request and weiBao in the message loops, and pay for the PayS instance.

This is a rename only. I leave control flow, calls, strings and the SQL untouched. The import routine creates two FileTools instances, ft and tools. Using one would be tidier, but that changes behaviour, so I keep both and only rename the second. Likewise, I don't touch the string concatenation in the delete statement or the empty catch logic. Those belong to other work.

Scope needs care. C# switch sections share one declaration space, so in the link handler the two case locals must stay distinct, which wuLiu and project are. In the void handler, the new table local sits in the default section, so I still need to check that no other section of that switch already declares a table. In the merge handler, table is taken, so the second row becomes target. In the import routine, renaming f to tools also removes any clash with f used as a lambda parameter, and I should confirm the new names shadow no field or property of the window. In the message builder, the ForEach lambdas keep their f parameter, and pay does not collide with it.

Since every rename is local, no other file needs to change. The compiler catches any missed reference or conflicting declaration, so a clean build is the main check.

Tests have to show that nothing has changed. After the rename, toggling ScheduleSUseImageForFlag should still set the Flag column to "_Flag"/"Image" or "Flag"/"". Importing a file with string, Int64, Double and Boolean columns should fill the same properties. Merging should still pass the first row's Id as the source and the second row's as the target. The message list should hold the same entries, with the same names and dates, for overdue repairs, expiring maintenance contracts and overdue payments.